The report-building code in the logic layer is cluttered with casts that add nothing, such as casting a null literal to string in the IVA percentage assignment. The code should be simplified so it reads clearly, with report output staying exactly as it is today.

Right now `ipvMov` holds the tariff of the first active `ImpuestoByDates` row whose date range covers the document's `FechaEmision`. The `?.` on the query result and the later `.Value` mean it is a nullable value. `Par_PorcentajeIVA` is then set with a conditional whose one branch is `(string)null` and whose other is `ipvMov.Value.ToString("N0")`. That other branch already gives the conditional the type string, so the plain `null` literal converts implicitly. The cast is noise and changes nothing at compile time or run time.

I'm dropping it here and doing the same cleanup in the sibling logic files, which have the same kind of redundant `(decimal?)` and `(decimal)` casts. Behaviour must not move. When no tax row matches, `Par_PorcentajeIVA` stays null. When one matches, it is the tariff formatted with "N0". A test should pin down both paths.